Reading simple values out of an XML element is awkward today. A caller gets either the element's own text or all its text run together. We need each leaf value kept separate, in document order, and an empty result rather than null, so callers need no extra checks.

The XElement extensions in Fenrotor.Data.Dnn already read and write named locale values, but nothing flattens an element into its individual values. Taking XElement.Value is tempting, but on an element with children it joins all descendant text into one string. Walking only Elements() would miss deeper nesting. So I return the element's own Value when HasElements is false. Otherwise I take every descendant that has no child elements, via Descendants(), which keeps document order. A null element gives an empty list, so the result is never null.

Edge cases: an empty leaf yields an empty string rather than being skipped. Text sitting directly inside a mixed-content parent is not collected, since only leaf elements count; I should document that behaviour or at least be aware of it. Tests should cover null input, a childless element, nested leaves at different depths in the expected order, and an empty leaf. The accompanying move to fully qualified System.Convert elsewhere probably avoids a name clash and still needs a look.